Each served client is recorded through a brand-new ClientsServedPerDay object, so nothing the tracker keeps carries over between calls. Clients served per day should be counted by one tracker that lives as long as the writer's process, giving a consistent daily figure.

Right now the client-served method in PerformanceCounterMetricsWriter returns early for PaAgentInfoPackageExtensions.SERVER_CLIENT_INFO. For every other client it constructs a fresh ClientsServedPerDay and calls AddClient on it. If that class keeps its state per instance, such as a set of clients seen today, every call begins empty. The per-day count then probably never gets past one, or each call resets it. I plan to hold a single private static readonly instance and route every AddClient through it.

I make it static rather than an instance field because several writer instances may exist, and they should all feed the same daily tally. Sharing one tracker means AddClient may now run concurrently from different threads, so I still need to check that ClientsServedPerDay is thread-safe and handles the day rollover. A test should show that two distinct clients added through separate calls both count, and that a repeated client is not counted twice.